The game's UI tests repeat the same pattern everywhere: wait for a condition, then assert on it, and attach a dump of the screen to the failure. In some places the dump is left off, so a failed wait says nothing about what was on screen. The tutorial tests keep their own private copy of the wait helper. Two of them also trim the computer snakes by hand, each in the same way, instead of using the existing helper that clears them. All tests should fail the same informative way, and the snake setup should not be written twice.

Today TutorialTests has a private static Until that asserts HostApp.WaitUntil with a 10-second default and puts the screen from HostApp.Show() in the message. The other test classes inline Assert.True(HostApp.WaitUntil(...), HostApp.Show()) by hand, and some, such as a LobbySocialTests search step, pass no message. The LobbyTest helpers WaitTip, WaitBox and Idle return bools that every caller has to wrap. I'm moving Until into the GameTest base with a 20-second default and turning those helpers into void methods that fail on their own. Because the default changes, the tutorial's own Until removal is safe only if its call sites pass a timeout. The ones visible here do pass one: 10, and 2. Any that don't will now wait 20 seconds, and I still need to check them.

In the tutorial file, two tests take Computers[0], then destroy Computers.Skip(1) by hand. Alone() already destroys every computer snake. I'm giving it a keep count so it spares the first keep snakes and returns Computers.FirstOrDefault(). I considered a separate helper, but that would duplicate the loop. With the default keep of 0, Alone() still clears everything, and the return is then null, which existing callers ignore. Computers filters out dying bodies and re-queries each time, so after DestroyImmediate the first survivor is the same snake the old code took.

There is one edge case. If no computer exists, the old code threw on Computers[0], while Alone(1) returns null and the Initialize call fails later with a null reference. The failure still shows up, just two lines later. The tests should keep pinning down the same behaviour: a body collision kills the player, and in a head-on the thinner snake dies and the kill is counted.